The shared test base cannot yet cover the newer session features. A spawned test item is a bare object that does not match any entry in the round's item list, so saving the ship's items and loading them back cannot rebuild it. The save file path also points at a file that already exists, empty, before anything is saved. Every test enemy sits at the same spot, so range effects cannot be checked. Tests need items, saves and enemy positions that behave like the game's, so end-of-day XP, save/load and the radar booster's flash can be verified.

Right now `Spawn<T>` makes a new GameObject, adds and spawns a `NetworkObject`, attaches `T`, and gives it a fresh `Item` that has no `spawnPrefab`. That works for tests that only hold and use an item. It fails once a test saves and loads. `SaveItemsInShip` and `LoadShipGrabbableItems` go through `Round.allItemsList.itemsList`, probably matching items by their entry and instantiating that entry's `spawnPrefab`. A test item that belongs to no entry cannot take part. The save path comes from `Path.GetTempFileName()`, which creates an empty file on disk. ES3 may then read that empty file as a save, so I want a random name in the temp folder that does not exist yet.

I'll add a helper that builds an item entry the way the game does: an inactive GameObject with a `NetworkObject` and `T`, and an `Item` that points back at it through `spawnPrefab`. It sets `requiresBattery`, and `saveItemVariable` when a test asks for it. `Spawn<T>` then looks in the round's item list for an entry whose prefab has a `T`. If none matches it falls back to a fresh prefab. It instantiates that prefab and spawns the item's `NetworkObject`. This way items a test placed in the list match the ones the loader creates. Older tests that never touch the list behave much as before. The lookup assumes every list entry has a prefab, which I should check.

`Enemy` gains an optional x position, so a test can put one enemy nearby and one 15 units away. Tests should check that end-of-day XP scales with the loot brought back and goes to gear that left the ship. They should also check that XP and the booster's saved int survive a save and load, that an older save still puts each int on its own item, and that the flash reaches the far enemy only at higher levels.